The best-effort folder cleanup in the updater decides which failures to tolerate with its own hard-coded list of Windows sharing and lock error codes. It should recognise sharing violations exactly as the rest of the update service does, so the two definitions cannot drift apart.

Right now the catch block logs the failure through UpdateService.LogUpdateFailure. It then masks the low 16 bits of HResult and swallows only an IOException with code 145, 32 or 33, and only when bestEffort is set. Every other case rethrows, including non-IO exceptions, codes such as 5 or 112, and any failure outside best-effort mode. The 32/33 pair is a local copy of what a "sharing violation" means. The update service already has an opinion on that elsewhere, probably through UpdateService.IsSharingViolation, so one place could widen or narrow it and this copy would silently disagree.

I'll cast to IOException once and rethrow when it isn't one. For IO errors, I'll defer the sharing/lock check to IsSharingViolation and keep 145 as its own local exception, because "folder not empty" is specific to this cleanup and not a sharing violation. Before relying on the helper, I still need to confirm it covers both 32 and 33. The logging stays first, and the return false path is unchanged.

Tests should pin down the following:
- With bestEffort set, IOExceptions carrying 32, 33 and 145 return false.
- Codes 5 and 112 rethrow.
- A non-IOException rethrows.
- Any of these errors rethrows when bestEffort is off.